Several designer commands are declared but can't be reached from the menus. Help has no Deactivate entry, so a user can't release their licence from the designer. View has no Layout Source item. Build has no way to generate documentation for the open application or for the shipped BaseClasses library. Each of these should appear in its menu. The documentation items should appear only when document generation is enabled in Designer.config.

Today the menu-building code declares miHelp_DeActivate, miView_LayoutSource and the Tools items so that ContextManager can enable and disable them with the application and licence state. The comment above them says the menus built here don't show them. The View menu's item array stops its preview group at miView_HTMLTab, then a separator and miView_BuildDialog. The Build menu adds miBuild_UsePreCompilation according to a framework check, then always finishes with miBuild_CancelSeperator and Cancel.

I'll put miView_LayoutSource right after miView_HTMLTab, so it sits with Live Preview, Design Mode and the HTML tab. The two documentation items go into the Build menu after the framework Select and before the Cancel separator, which keeps Cancel last as the existing comment promises. Their visibility comes from enableDocumentGeneration(). Base-class documentation copies the visibility of the main documentation item, so the two always appear together. I'll still add both items unconditionally, so ContextManager keeps valid references and only Visible changes. Deactivate belongs in the Help menu between Activate and the separator before About, and that placement is made in the designer-generated part of the form. The click handlers for Deactivate and the two documentation items live in a new partial-class file. The comment should be rewritten so it says only the Tools items stay hidden.

A test should check that Layout Source follows HTMLTab in View and that Cancel is still the last Build item. It should also check both documentation items are hidden when Designer.config turns generation off, and that Deactivate appears in Help.